Several API handlers, plus a couple of other places, read values from the ObvelorSSO key under HKLM (SOFTWARE\ObvelorSSO) and never release the subkey they open. Every request that hits these paths leaves an open registry handle behind. In a long-running process these pile up, and the key is also opened with write access that is never given back. Each place that reads from this key should release it as soon as the value has been read, so handle use stays flat across requests.

Each affected method follows the same pattern. It calls RegistryKey.OpenBaseKey on LocalMachine with the 64-bit view, reassigns the variable to OpenSubKey("SOFTWARE\\ObvelorSSO", true), and reads one string with GetValue. In this file the values are uhash, auhash, aghash, ghash and gmhash, one per method. Elsewhere the code reads khash and INsdir. After that the variable goes out of scope without Close or Dispose, so the subkey's handle is only released whenever the finalizer happens to run. Under steady API traffic that means a growing number of open, writable handles on the same key.

The smallest consistent fix is to call Close on the subkey right after the GetValue call, before the try block that uses the value. The value is a copied string, so nothing later needs the key. Wrapping each read in a using block would also release the key when GetValue throws, but that means reshaping every method and its later try block. A plain Close keeps each method's structure the same and matches across all the files I'm touching. Two things still need a look. First, the base key from OpenBaseKey is overwritten by the reassignment and is never closed either. Second, if OpenSubKey returns null because the key is missing, GetValue throws before Close is reached, just as it does now.

The other files follow the same pattern and should get the same one-line release. In the file that reads both khash and INsdir, each of the two keys needs its own Close. A useful test calls each handler repeatedly and checks that the process handle count doesn't keep climbing. It should also confirm that the values read, and the behaviour of each handler, are unchanged.